The return paths of the native-bridge wrappers that turn handles back into managed objects or arrays are cluttered with casts that do nothing. Every one wraps its result in an extra cast to object, even though the method already returns object. The same style of noise appears elsewhere as casts on the literal zero sent for a null argument. Please remove these redundant casts so the wrappers are easier to read and review. Nothing about their behaviour should change. Null handling, the exceptions thrown and the values passed to native code must stay exactly as they are.

Each of these wrappers is declared as returning object and returns the result of either WinRTBridge.GCHandledObjects.GCHandleToObject or GCHandleToPinnedArrayObject. That result is fed a native call whose pointer argument comes from a conditional: 0 when self, data or assignTerrain is null, otherwise the m_CachedPtr of the argument cast to global::UnityEngine.Object. The whole expression is then wrapped in ((object) ...) before being returned. The pattern repeats across the single-object getters, the array getters and the two unsafe AssetBundleManifest methods that pin a string in a fixed block.

The cast to object adds nothing. The method's return type is already object, so the compiler applies the same conversion with or without it. That holds if the helper returns object, any other reference type, or even a value type, because boxing would happen implicitly on return. So I can drop the outer cast and its matching closing parenthesis and leave the inner expression untouched. The native call, the argument order and the forwarded parameters all stay as they are. Those parameters include face, miplevel, submesh, index, nameID, evt, type, layer and instanceID, plus the type ids from WinRTBridge.TypeInformation.GetTypeIdFromType.

An alternative would be to also strip the cast to global::UnityEngine.Object, or to restructure the null check into a helper. I am not doing either. The comments describe the current contract. A non-Object argument throws InvalidCastException before any native call, and the null check sits inline because reading m_CachedPtr through null would throw. That cast is load-bearing and must stay, so this is a purely syntactic cleanup.

The edge cases are the ones the comments already call out, and none of them should move. Null still becomes pointer 0. A wrong-typed argument still fails at the cast before anything native runs. Wrappers where self is a plain int, such as CombineInstance_CUSTOM_InternalGetMesh and OffMeshLinkData_CUSTOM_GetOffMeshLinkInternal, still forward it without a check. Inside the fixed blocks, (int)assetBundleNamePtr is a real pointer-to-int conversion and must not be confused with the redundant casts. The same goes for the choice between GCHandleToObject and GCHandleToPinnedArrayObject, which must be kept per method. I also need to watch parenthesis balance carefully, since every method loses exactly one closing paren at the end of its last argument line.

Sibling wrapper files share the same habit, written as (int)0 in the null branch of the pointer conditional. Examples include the CommandBuffer calls, the setters that pass arrays through ArrayToGCHandle, and the Sprite and LODGroup getters. There the literal 0 already has type int, and the other branch is m_CachedPtr, so the conditional's type is decided by m_CachedPtr and the explicit cast on the literal is noise. I will clear those alongside this file so the style is consistent. Any remaining wrapper files that use either pattern probably need the same pass, and I still need to look through them.

Tests should pin behaviour, not style. A null self or data should still reach the native side as 0. A non-Object argument should still throw InvalidCastException with no native call made. Each getter should return the same object or array the matching conversion helper produces, with array getters still going through the pinned-array path. Beyond that, the project should compile cleanly, which is the main check that no parenthesis was dropped or left over.